The methods that write default data to disk, for the settings, file and record data, each hold the full path of their target file in a local with a cryptic name: _sAd, _fwA and _rAd. Readers cannot tell from these names what the variable holds, and the three names follow no common pattern. I would like these locals renamed to clear, consistent names that say which file path each one holds. Nothing else should change: same paths, same files, same data written and read back.

Each of the three default-writing routines in JsonManager does the same thing. It builds a path from Application.dataPath plus a ConstData path constant (dataPath_setting, dataPath_file or dataPath_rc). It opens a StreamWriter on that path and serializes the JsonData with JsonMapper.ToJson, then writes and disposes the writer when the string is longer than 10 characters. Finally it opens a StreamReader on the same path and reads the data back. The path local is the only thing tying the write and the read together, but its names (_sAd, _fwA, _rAd) say nothing about what they hold.

I'm naming them settingPath, filePath and recordPath, after the constant each one is built from. These are plain locals, scoped to their own method, so renaming them cannot reach any other code. The only risk is clashing with another name in the same method. Within each method the path local is used in exactly two places, the StreamWriter constructor and the StreamReader constructor, and both have to be updated. Missing one would be a compile error, not a quiet change in behaviour. I'm not touching the other odd names such as _str, _readStr or the _xD_JD fields. That would widen the change past the confusing path locals and could affect members used elsewhere.

Behaviour stays exactly the same, including the quirk that the writer is disposed only inside the length check. So no new test is needed beyond confirming the project still compiles. An existing check that the defaults for settings, file and record data are written and read back would still be a fair guard.